The lock check in the grid sometimes lets the close-person wizard start for a person who is actually locked, either by an open person form or by pending grid edits. The check must reliably detect a locked ID no matter what order IDs were locked in.

InsurePersonIDNotLocked checks two lists on the helper, PersonIDsInGridLockedByPersonForm and PersonIDsLockedByGrid, using BinarySearch(personID)>=0. The comment above it already admits the weakness: BinarySearch only gives correct answers on a sorted list. IDs are probably appended in whatever order people get opened or edited, so a locked ID can be missed, and the wizard can run against a locked record.

I could sort the lists before searching, or make every insert keep them sorted, but that touches the helper and any other code that adds to them, which I would still have to find. These lists are probably small, so a linear Contains is simpler and cannot be wrong about order. I'll switch both lookups to Contains and change the comment to say so. The warning path and the Yes-saves-edits prompt stay as they are. A test should lock IDs in descending or mixed order and confirm that each one, in either list, still blocks the wizard.